The branch-free helpers in the dynamics code choose between two floats by turning their addresses into 32-bit integers and adding the weighted results. On a 64-bit process this cuts the upper half off every address, so the read goes to the wrong memory: wrong values at best, a crash at worst. This affects the collision translation picker and the velocity clamping helper. I want both to work in 64-bit builds and behave as they do now: same results, still without branches. The call sites also need to compile against the current utility and container signatures.

`SetCollisionTranslationValue` takes the absolute values of `*_in` and `*_out` and gets a 0/1 flag from `BELRAVELUtil.IsPositive` on their difference. It then multiplies each pointer, cast to `Int32`, by the flag or its complement. The sum is dereferenced as a `Single*`, so whichever value has the larger magnitude ends up in `*_out`. The velocity helper further down uses the same trick four times. First it zeroes the new velocity unless the old one is nonzero and agrees in sign with the position delta. Then it builds absolute values by choosing between a pointer and the address of a negated local. Finally it picks the smaller magnitude into `_velocity`. The doc comments on both methods admit they assume 32-bit addresses.

The cause is the `(Int32)` cast on a pointer. Once pointers are 8 bytes, that cast keeps only the low 32 bits, and the rebuilt address is garbage whenever the real one sits above 4 GB. Stack addresses such as `&tempZeroValue` and `&negativeOldVelocityAbs` are very likely to be there on x64. The arithmetic only needs an integer as wide as a pointer. So I'm switching every intermediate to `nint`, which is 32 bits in a 32-bit process and 64 bits in a 64-bit one. The flags stay `Int32` and hold only 0 or 1. Multiplying one by an `nint` widens it, so each product is exactly the pointer or zero, and the sum is exactly one pointer.

The code itself suggests a simpler alternative: drop the pointer selection and write `Math.Abs` comparisons with a conditional. I'm not doing that here. The whole module is built around branch-free selection, and the new `BELRAVELUtil` is written for it too; its class comment says tests return 1 or 0 so callers can select by multiplying. Changing the algorithm would be a separate decision. Using `nint` keeps the behaviour and the style the same and fixes only the width. I prefer it to `IntPtr` because plain arithmetic works on it directly.

Edge cases are unchanged from before. `IsPositive` treats zero as not positive. When the magnitudes tie in the translation helper, the flag is 0 and `_out` keeps its own value. In the velocity helper, a tie in `velocityDelta` picks `_newVelocity`, which is equal in magnitude anyway. A zero old velocity makes `IsNotZero` false, so the new velocity is zeroed through `tempZeroValue`. All the addresses involved are parameters or locals of the current frame, so they remain valid while they are read.

The call sites also have to follow the current signatures. `BELRAVELUtil.AbsoluteValue(Single*, out Single)` now takes `out`, so both calls in the translation helper change from `ref` to `out`. In the pair-gathering loop, `collisionTestPairs.Push` hands back a preallocated pair, which fits `out` rather than `ref`, so that call and its comment change as well. I still need to check that the container behind `collisionTestPairs` really declares that `out` overload. I'll also grep the other dynamics files for remaining `(Int32)` pointer casts. The doc comments on both helpers need rewording so they stop claiming a 32-bit assumption.

A test should run in a 64-bit process and call both helpers through pinned or stack locals. For the translation helper, check that the larger magnitude wins for mixed signs, negative values and equal magnitudes. For the velocity helper, check the zeroing condition for opposite signs, a zero old velocity and a matching sign. Also check that `_velocity` comes out as the smaller magnitude. The same cases passing in a 32-bit process would confirm nothing changed there.